Every caller of HostPlatform.Start has to pass a third argument, a callback that in this test fixture only ever returns null. That makes starting the host noisier than it needs to be. Starting the host should take just the data directory and the log writer, with no extra callback.

BootedApp's constructor resets static state: it clears routing through reflection, resets WeakReferenceMessenger and sets BootstrapViewModel's _initialized to false. It then calls HostPlatform.Start with a temp subdirectory, TextWriter.Null and a lambda returning null, and waits until Host.CurrentPage is a LoginPage. The null-returning lambda suggests the callback is an optional hook, probably a provider or override, that this fixture never uses. I am removing the parameter from HostPlatform.Start itself, not making it optional, so it cannot linger as dead API. Whatever the host did with a non-null result needs a look before I drop it.

Other callers of Start, likely the real app entry point and perhaps other fixtures, have to be updated at the same time. They also need checking for any caller that passed a callback returning something non-null. The test should still pin down that the host boots to LoginPage with only the two arguments.